The local variable names in the JobsManagement code are hard to read. In the page-rotation handlers, the snapshot returned by RotatePages is named `_undoSnapShot`, which looks like a field. The undo actions are named `RotateAction`, in PascalCase. Other handlers use `batchInfor`, `cuttedDocuments` and `oo`. Please give these clear, conventional local names so the undo/redo code is easier to follow, without changing any behaviour.

In the rotate handler, `item.TheBatch.RotatePages` returns a `SortedList<int, List<int>>`. That value goes into a local called `_undoSnapShot`. Its leading underscore suggests a field, and "snapshot" hides what it holds, which is probably the pages that were rotated. The comment calls it "the returned snapshot is what the undo action uses to reverse it". I'll name it `rotatedPages`. I'll rename the `RotateAction` locals in both the manual and auto-rotate branches to `rotateAction`, which matches the camelCase locals nearby such as `copyDocumentsAction` and `createDocumentAction`. I'm not renaming `RotatePagesAction` or `AutoRotatePagesAction` themselves. A type rename would reach into other files, and the problem is only the locals.

This is purely a rename. The calls to `RotatePagesAction`/`AutoRotatePagesAction` keep the same arguments, the same `item.Undoable` guard, and the same `UndoRedoManager.GetInstance().Add(Manager, ...)` registration. In the sibling files I'll apply the same treatment: `batchInfor` becomes `batchState`, `cuttedDocuments` becomes `copiedDocuments`, and `oo` becomes `language`. Every use inside each scope has to change with it. There is no new logic to test. Compilation catches any missed reference. The existing rotate and undo tests should still pass: rotate, then undo, and confirm the pages return to their original orientation.